The value-returning helpers in ParamManager each hold their result differently: some return an expression directly, others use locals with differing names. I want every one to keep its result in a local with one shared conventional name, without changing what any of them returns.

Right now GetNextLevelExp finds the first Level row whose _Level equals targetLevel and keeps it in a local called row. It returns that row's _Value, or 0 when no row matches. GetNowPoint returns sm.data.totalExp directly, with no local at all. IsBuy starts a canBuy flag at false and sets it to true when GetNowPoint() is at least price. I want one consistent shape, so I am renaming row and canBuy to tmp. I am also giving GetNowPoint a tmp local before its return, which gives a fixed place to inspect the value while debugging. Alongside this, GetPossessionWeaponsList in NCMBScene gets its result list renamed from ownedWeapons to saveData.

I am not renaming IsBuy's myPoint. Only the variable each method returns follows the convention. Behaviour must stay exactly the same: the null check, the 0 fallback, and the >= comparison all stay as they are. A test should pin down that GetNextLevelExp returns the matching row's _Value and 0 for an unknown level, that IsBuy is true when points equal the price and false just below it, and that GetNowPoint still equals sm.data.totalExp.